Deleting an expense-report task is refused when the department already has a next-year report. That refusal only pops a message, and `TaskDelete` still returns an empty string, so any caller that is not a person watching a popup sees success. Also, the restart/jump check crashes when the report has no detail rows. Both faults affect all the expense-report handler variants. The refusal should come back as the returned error text, and a report with no detail rows should pass the check.

In each of the three expense-report handlers, `TaskDelete` checks whether a next-year report already exists for the department. On refusal the else branch calls `PublicFuction.PopMsg` with the literal text and then returns the local result variable (`err`, `result` or `reString`). Nothing on that path assigns to it, so the caller gets an empty string and cannot tell a refusal from a deletion. I'll assign the message to that variable first and pass the variable to `PopMsg`. That way the popup stays as it is and the return value carries the same text. I'm keeping the existing return-a-string contract rather than throwing, because the success path already returns "".

The restart check (`BeforeJump`'s path) loads the detail list and indexes `list[0].BudgetPlanID` right away. It fails when the report has no detail rows. With no rows there is nothing to compare against the budget plan, so returning the current flag early seems right. I'm choosing that over pulling the plan ID from the report header.

Tests should confirm several things. The refusal returns the exact message, and the freeze/real figures are unchanged ("300/0 50/0"). Once the blocking task is marked Deleted, the call returns "" and the amounts drop to zero. `BeforeJump` returns true after the detail rows are deleted. The CG handlers need the same coverage.